The routine that re-encrypts the user's personal files when the master key changes is hard to read and review. It works on three files: personal credentials, personal private key and privileged account. Yet its local variables are called s1, s2 and s3, with matching "Decrypted" copies, so a reader has to trace each one back to a file-name getter to learn what it holds. I want the locals named after the files they carry, so mix-ups between the three near-identical blocks are easy to spot. The routine's behaviour must not change at all.

RekeyMyPersonnalFiles reads up to three files: the personal credentials file, the personal private key file and the privileged account file. Each one is read only if it exists. When oldMasterKey is non-null, each non-empty text is decrypted with that key. If that throws DaldevelCryptoException, it falls back to ImportExportHelper.Unprotect with the local encryption key. If both attempts fail, the text as read is kept. When newMasterKey is non-null, each non-empty result is encrypted with CipherTextVersion.Latest. Finally, each file that was read is written back. The structure is sound, but the raw texts live in s1, s2 and s3 and the working copies in s1Decrypted, s2Decrypted and s3Decrypted. Nothing in those names says which file is which.

That matters because the method is three copies of the same block with only the variable changed. A slip such as writing s2Decrypted to the privileged account file, or testing s1 where s3 was meant, would be easy to make and hard to see in review. With names like personalCredentials, personalPrivateKey and privilegedAccount, plus their Decrypted counterparts, each block reads against the getter it pairs with: GetMyPersonalCredentialsFileName, GetMyPersonalPrivateKeyFileName and GetMyPrivilegedAccountFileName. A wrong pairing then stands out.

The repetition also suggests a bigger refactor: pull the decrypt, fallback, re-encrypt and write sequence into one helper that takes a file name and is called three times. I'm not doing that here. A helper would change the control flow: today all three files are read before any is written, and every decrypt finishes before any encrypt starts. A per-file helper would interleave those steps. That may be harmless, but it is a behavioural change, and this task is only about naming. Keeping it a pure rename means the result can be checked by eye for equivalence, and any later consolidation can be judged on its own.

The edge cases all stay exactly as they are, and I must not disturb them. The existence checks still decide whether a variable stays null. Null versus empty still matters: the write-back is gated on the raw variable being non-null, while decrypt and encrypt are gated on string.IsNullOrEmpty. So an existing empty file is still rewritten with its empty content. When oldMasterKey is null, the else branch still copies each raw value straight into its Decrypted counterpart. The inline comments about the fallback key and the write-back stay where they are and still read correctly under the new names. The "Decrypted" suffix stays as it was, even though after re-encryption those variables hold ciphertext. I'm keeping the existing suffix pattern rather than adding new semantics to the names.

Nothing else should need to change. These are locals inside one method, so the signature, callers and the file-name getters are untouched. I still want to search the project for any reflection or logging that refers to these names, though that seems unlikely for locals.

For tests, the point is that behaviour is identical. A useful test sets up all three files with distinct contents, runs the rekey, and asserts that each file decrypts under newMasterKey to its own original plaintext. That pins down the pairings the rename is meant to make obvious. It should also cover the case where a file is absent and must not be created, and the case where oldMasterKey is null, so the content is encrypted as-is under the new key.